The API client's login, token-refresh and refund-info partial no longer builds against the reworked MPF WebAPI client. The WebAPI client is now a class instead of a namespace, and the refresh-token callback interface is nested inside it, so the old import fails. Some header business-type constants it uses are gone, and `CardListItem` no longer resolves unqualified. The public entry points for these operations also need to move behind a common wrapping layer, like the other partials. I want this file to compile again and to send the same business-type values as before.

This partial of `MitSdkApiClientBase` implements `GetRefundInfoAsync`, `LoginAsLinkedUserAsync`, `LoginAsync`, `RefreshAccessTokenAsLinkedUserAsync` and `RefreshAccessTokenAsync` as public methods. Each builds a WebAPI request, fills in `Header.BusinessType` and calls the server. It imports `TorvaRia.MitSdk.MpfWebApi.Client.WebAPI` as a namespace, and the class declaration depends on that import for `IUpdateRefreshToken`. Now `WebAPI` is an internal class in `TorvaRia.MitSdk.MpfWebApi.Client`, and `IUpdateRefreshToken` is nested inside it. The old using directive therefore points at nothing, and the interface no longer resolves.

The smallest fix that keeps the class declaration as it is: `using static TorvaRia.MitSdk.MpfWebApi.Client.WebAPI`. That brings the nested type into scope under its plain name. The neighbouring partial that imports `NAKAMD`, `NAKHTK` and `NASPPR` gets the same directive, so every partial of `MitSdkApiClientBase` resolves the interface the same way. Fully qualifying the interface on each partial's declaration would also work, but it is noisier and easy to let drift between files. The `API.NAKAAX` import appears to have nothing left in this file that needs it, so I'll drop it. I still need to check that nothing here needs it.

The header constants need attention. The refund-info call uses `GetQuitRefundInfoRequest.HeaderInfo.BUSINESS_TYPE_01_GET_QUIT_REFUND_INFO`, and both token-refresh methods use `GetAccessTokenRequest.HeaderInfo.BUSINESS_TYPE_01_REFRESH_ACCESS_TOKEN_AS_LINKED_USER`. `GetAccessTokenRequest` now offers `BusinessType_01`, so both refresh methods switch to it. They keep sending the same business type they shared before, for both the linked-user and the regular path. For `GetQuitRefundInfoRequest` I'll write `"01"` directly. The name of the old constant says business type 01, and I don't want to invent a constant on the request type from here. If the request class already exposes one, I should use it instead. The `ArgumentException` thrown when no FeliCa info is found now needs `GetRefundInfoParameters.CardListItem.MitCardIdentifier`. `nameof` yields only the last segment, so the message stays `MitCardIdentifier`.

The five public methods get an `_Inner` suffix, matching `ConfirmEmailAddressChangingCodeAsync_Inner` and `GetPocketInfoAsync_Inner` in the other partial and the new `UpgradeUserAsLinkedUserAsync_Inner`. Callers then go through a wrapper with the original public names, probably one that adds shared logging or error handling. I still have to confirm that the wrapper exists for each of these five names. If any of them fulfils an interface member, the class stops implementing it until the wrapper is in place.

Other things to check: any call site inside the client that invokes these methods directly by their old names. Also, the refresh methods project the card list through `GetIdmCid` and add each idm. That logic stays untouched, and its null-conditional chain still tolerates a null `CardList`.

Tests should pin down the request headers. The refund-info request must carry business type `"01"`. Both refresh methods must send `GetAccessTokenRequest.BusinessType_01`, and that value should equal the old constant. A refund-info call whose card yields no FeliCa info should still throw `ArgumentException` with `MitCardIdentifier` as the message. Finally, a call through the public wrapper names should reach these implementations, so the rename doesn't silently disconnect them.